The "Get Order Data" dialog, like the other data dialogs built on the shared base dialog, lays out its top header panel while its controls are still being set up. It also hard-codes the header description in its own designer code. The header should lay out once, the same way as the output and bottom panels, and the description should no longer be fixed in this dialog's designer code.

Right now InitializeComponent in OrderDataDialog suspends layout for panelOutput, panelBottom and the form itself, and calls BeginInit on m_errorProvider. It never suspends panelTop, so the header panel can re-layout on its own while the rest is being built. It also assigns "Select a contract, the accounts and the order fields to display" to m_description. I'll bracket panelTop with SuspendLayout and ResumeLayout(false), placed next to the existing pairs in the same order. That matches how the other panels are handled and how the sibling dialogs (Exchange Info, DOM Data, Contract Data and others) are being changed, so the generated code stays consistent and the designer can round-trip it.

I'm dropping the m_description.Text assignment from this designer file, as the sibling dialogs do. The prompt still has to reach the user, so I need to check where the description is supplied now. Probably that happens outside the designer code, but I have to confirm this dialog doesn't end up with an empty header. A test should open the dialog and check that the header panel shows the expected description. It should also check that the header layout matches the output and bottom panels.